A picture that is ticked in the search results, then left there by going back out of search, still counts as chosen. When I later open the selection and press view-in-AR, the check should say "请选择需要查看的商品！" because nothing is really chosen. Instead the stale picture gets through the checks. Going back with no picks left should leave no picture behind, just as it already leaves no product behind.

The selection code keeps two lists, selected_product_data_list and selected_picture_data_list. When no picks are left, HideComboBox runs. It resets isShow, sets selectNum to "0" and clears only the product list. The picture list keeps whatever was ticked through a picture's seSelectBtn in the search results. The count shows zero, but the AR check, which probably reads both lists, still finds a picture, so the "please choose" message never appears. The fix that fits is to clear selected_picture_data_list next to the product list inside HideComboBox. HideComboBox is already the one place that means "nothing is picked", so both lists should be emptied there. Patching the AR check or the search back button would leave the counter and the lists out of step. I also need to update the comment above the call so it says both lists are cleared.

For the test, I'm extending the existing AR-view scenario. After keeping the sofas and the landscape picture, it ticks 山水横幅's select button in the product search container, clicks back_Btn and waits. Then it runs the usual open-and-view sequence. The first view must still produce "请选择需要查看的商品！", which pins down that a picture ticked in search and left there does not count. I'll note that beside the assertion. The later assertions (more than five, offline item, mixing furniture and pictures) should behave as before. The search tests elsewhere, including the expected store search layout, probably need a look so that they still agree with the current tree.